The shared test base class spells out `UnityEngine.UI.Text` and `UnityEngine.UI.Image` in full wherever its helpers build labels, the music-off icon and the fader image. New menu, level-select and motion tests use these UI types heavily. The base should refer to them by their short names so the helpers read the same way as the tests built on them.

Right now GameTest's `Label` helper returns `UnityEngine.UI.Text` and adds that type by its full name. The audio setup gives `MusicManager.MusicOff` an `Add<UnityEngine.UI.Image>`, and `Fader` gives `fader.image` one as well. The new test classes (MenuTests, LevelSelectTests, MenuMotionTests) each import `UnityEngine.UI` and between them write `Image`, `Button` and `Scrollbar` bare. The base class is the odd one out. The fix is to add `using UnityEngine.UI;` and shorten the three sites, with no change in behaviour.

The main risk is a name clash. The file already imports `UnityEngine`, `System`, `System.Net.Http`, `System.Net.Sockets`, `System.Threading` and `Xunit`. I need to check that none of them, nor any project type in the global namespace, declares its own `Text` or `Image`, or the short names become ambiguous. I would rather find that at compile time than keep the long forms. No test needs to pin anything new. The existing tests that use `Label`, `Fader` and `Audio` should build and pass unchanged.